The page constructors that suppress navigation keys are written with unnecessary ceremony. Each no-op command binding (Refresh, BrowseBack, BrowseForward, NextPage, PreviousPage) goes through a throwaway named local, or is wrapped in an explicit ExecutedRoutedEventHandler. The Loaded handler also casts the page to DependencyObject before asking for its window. The code should read as compact, idiomatic C# across the pages, with exactly the same behaviour: those navigation keys still do nothing and the window lookup still works.

Right now the constructor creates five locals with names like firstCommandBinding through fifthCommandBinding. Each one is added to CommandBindings on the next line and never used again. The sibling page does the same job with a `new ExecutedRoutedEventHandler(this.DoNothing)` wrapper on every line. In Page_Loaded, `Window.GetWindow((DependencyObject)this)` casts a page that is already a DependencyObject, which is what the method accepts, so the cast adds nothing. None of this is a bug, but it is noise. It also makes the two pages read differently even though they do the same thing.

I will inline each binding into a single `CommandBindings.Add(new CommandBinding(command, DoNothing))` and rely on method-group conversion to produce the handler delegate. I will also drop the cast. Each binding keeps the same command and handler, and all five are added in the same order, so the navigation keys stay suppressed and the explanatory comments stay as they are. I am not looping over an array of commands. Five explicit lines keep the intent obvious and make it easy to spot which navigation commands are blocked. The other pages in the project probably repeat this pattern and are worth checking for the same cleanup. A test, or a quick manual check, should confirm that each of the five commands still has a binding on the page and that pressing Refresh or Back changes nothing. It should also confirm that Page_Loaded still finds the hosting window before calling init.